The EBX type classes spell out redundant casts in every class and field meta attribute, such as (ushort)49, (byte)8 and (uint)32. This makes the many type files noisy and hard to read. I want plain literals instead, with exactly the same metadata values as before.

Today the integer arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute are wrapped in explicit casts, apart from suffixed literals like 32u: ushort for the type flags and size, byte for the alignment, uint for the field offset. In C#, a constant integer literal converts implicitly to a narrower parameter type when its value fits. So 49, 8, 24, 16643 and 32 should bind the same way without the casts. I plan to drop them here and in the sibling type files. Literals that already carry a suffix, like 32u, can stay as they are, since they are harmless.

Two things still need a look. First, every value must fit its parameter type; the largest I see is 32809, which is below the ushort maximum. Second, if either attribute has overloads taking int or other types, removing the casts could make the compiler pick a different constructor, so I will check the attribute definitions before relying on this. Whatever emits these files probably also needs to stop writing the casts. A test should read the attributes back through reflection and confirm the flags, alignment, size and offsets are unchanged, for example 32 and 96 on CustomizableObjectViewerData.